Several value types do not round-trip through the Modbus conversion code. UInt32 values go out in a different byte order than Int16 and UInt16. Booleans read back from a register always come out false. Byte-array values imported from text do not come back as the bytes that were exported. Each of these should convert to the wire and back to the same value, so stored and transmitted values stay correct.

The encoder reverses the output of BitConverter.GetBytes for Int16 and UInt16, so on a little-endian host those go out big-endian. UInt32 skips the reverse and goes out little-endian. I'll reverse it the same way for consistency. That gives plain big-endian order for both registers, not a word-swapped layout. The UInt32 decode path still needs a look to confirm it expects that order. For Boolean, the encoder writes two bytes, 0x00 then the flag, but the decoder calls BitConverter.ToBoolean at offset. That reads the padding byte, so every value decodes as false. Reading at offset + 1 matches what the encoder writes. I'll keep the two-byte register layout rather than changing the encoder, since a register is 16 bits wide.

For the import from text, the System.Byte[] case assigns temp.ToCharArray(), which yields characters, not bytes. The export writes bytes in wire order as hyphen-separated hex pairs such as "0A-FF". So I'll split on '-' and parse each part with Convert.ToByte in base 16, and add a comment recording that format. Malformed text or an empty string makes Convert.ToByte throw. I'll catch that and set val to null, but whether the caller handles null still needs a look. Select needs System.Linq in scope, which I have to check. Tests should round-trip a UInt32 and assert big-endian bytes, decode both true and false booleans, parse "0A-FF" to { 0x0A, 0xFF }, and give null for bad input.